The HD reader interface gains a way to suppress automatic reconnection and a throughput figure. This reader has to implement both. The client suppresses reconnection while it logs in, so a retry should not start then. Callers reading throughput should get a sensible value rather than failing.

This reader has no transport. StartAutoReconnect retries ConnectEx with the last ServerHost and ServerPort, but only when it is not connected and a host was ever set. Nothing lets a caller hold that retry off. The interface is gaining a settable DisableAutoReconnect, documented as something the client sets while it logs in, plus a read-only Throughput, so this class has to provide both or it stops compiling. The test fake for the event table implements the same two members the same way.

I'm adding DisableAutoReconnect as a plain auto-property and putting it into the existing guard, beside the connected and host checks. Flipping it back to false is then enough to allow retries again, with no extra state to track. Throughput returns 0, because without a transport no values arrive, which matches the "0 while not connected" contract. A test should pin down that StartAutoReconnect makes no connect attempt while the flag is set, even with a host present, and does retry once the flag is cleared.